Choosing "Enter" on the tower boss opens the team window, but the window does not behave like a normal battle setup for that boss. The map data is not loaded, the edit/auto control is not wired, and the battle button may do nothing. Players need to pick a team, fight the tower boss, and have the damage recorded on the floor.

Today the team window's start-up code loads m_MapData from m_DBMapData.uMapXID only for BattleEdit, FeelEdit and MineralWarEdit. The later switch wires m_ToEditOrAuto's onTap to OnClick_GoTeamEdit only for BattleEdit and FeelEdit. When the window opens as OpenType.TowerBoss, neither step runs. The boss map is never resolved, and the edit control stays inert. I will add TowerBoss to both places, so it uses the same map lookup and the same MainMapWnd handling as an ordinary battle edit. That is simpler than writing a separate tower path. Separately, the branch that sets _apCost to string 1702, calls GetTeamHeroObj and shows m_Btn never attaches a click handler. The button appears but does nothing. That branch is probably the one the tower boss flow reaches. I will set UIEventListener.Get(m_Btn).onClick to call OnClick_GoBattle. Assigning onClick replaces any previous handler, so reopening the window cannot stack calls.

A test should go from the town's tower into TeamWnd and fill the slots with heroes. It should then click m_Btn and wait for BattleMain and the win report. It needs to check the boss HP reaches 0 / 400 and the floor entry's damage totals 400 with one challenge. Finally, the tower should show floor 2 at full health, and the test must restore the shared entry afterwards.